The meter, branch-line and branch-line-to-consumer-unit registration screens each repeat the same audit code that saves the row before ("O") and after ("U") an update. This duplication should go, with the base registration form handling auditing for any screen that asks for it. That keeps audit behaviour consistent.

Right now the meter screen overrides AntesSalvar to call classPrincipal.SalvarAuditoria with "O" when the row is not new. It overrides AposSalvar to call it with "U" every time, with the table written as the quoted database name, a dot, then strTabela. The branch-line screen repeats the same code. The consumer-unit screen does the same with the bare name "uc", which probably has no database prefix because it is configured with an empty database. I want each screen to opt in with a protected bolAuditoria flag that it sets in its constructor. The base save routine then writes "O" before an update and "U" after an insert or an update.

The name written to the audit table must match the old behaviour. It gets the database prefix only when strBanco is not empty, so "uc" stays bare. One edge case is the consumer-unit screen: it used to write "O" even for a new row. Under the shared logic it no longer does. With AntesSalvar gone, I have to check whether anything else overrides it. AposSalvar stays, because screens use it for extra saving. A test should check that saving a changed meter writes both audit rows under the right name, and that a new meter writes only "U".